Plug-ins that drive the main window need a few things it cannot do today. There is no way to take a reading first and save it later: the save button always records whatever the scale shows at that moment. Plug-ins also cannot pop up a list of weighing records for a condition they choose, or reach the window's RFID card reader. We want these exposed so plug-ins can support "weigh now, save later" workflows, record look-ups and card handling.

Right now ManualSaving bumps SaveClickCounter and calls Weigh(true). Inside Weigh, the reading is the current weight whenever the call is manual or opt.StableToSave is off, and the stable weight otherwise. Nothing holds a reading between two button presses, so a plug-in that wants the operator to freeze a weight and save it moments later has no hook. I'll keep a nullable takenWeight on the form. ManualWeighing fills it from GetCurrentWeight(0) and shows the value with BridgeUnit. The manual branch of Weigh prefers takenWeight and falls back to the live reading. The automatic branch keeps the same rule as before, stable or current by StableToSave. ManualSaving clears takenWeight after Weigh returns, so a later save never reuses an old reading.

These members can't go on IMain without touching every implementer and plug-in built against it. So I'll add a separate IMainMore interface that MainForm also implements, plus extension methods on IMain that cast to it and do nothing when the host lacks it. The lambda field helpers move out of the data-form class into those extensions. The onlyEmpty overload, which wrote only into fields still empty, gives way to an ignoreEmpty variant that skips null or empty values instead. That is a different meaning, so any plug-in using the old flag needs a look.

ShowWeighList runs its query through Ui and shows TableViewForm modally over the form. GetDevice returns CardWriter for "RFIDReader" and null for any other name. Tests should pin three things: a taken weight is saved instead of the live one; the next save without a new take reads the scale again; and the automatic path still honours StableToSave.